The mode tests for the team challenge, the challenges popup and the lost-challenge retry do not exercise the game's own match end. They write the results themselves: they mark challenges completed by hand, bump ChallengeMatchesPlayed, navigate straight to the lost popup with invented arguments, and set the final score and scene on the Blackboard. If GameManager's end-of-match logic changes or breaks, these tests still pass. The tests should play the match to the given score and let the program record challenges, played matches and popups itself, then check what it recorded.

The challenges-popup test starts a friendly, then fakes a 3-0 win "as GameManager.CheckChallenges records it". It copies the opponent team's challenge list, sets the first two completed, writes it back, raises MustShowChallengesPopup, and calls StartWorld.EndMatch, which only sets the final score, the scene to load, the stadium sprite and matchPlayed before loading the Loader Scene. The popup then shows "2/6", with only the first two challenges showed. The retry test increments ChallengeMatchesPlayed itself and navigates to TeamChallengeLostPopup with a made-up argument list. These tests duplicate GameManager's bookkeeping instead of checking it, so they confirm their own guesses.

StartWorld.EndMatch is being rewritten to play the started match. It waits for matchState Playing, scores the goals through MatchWorld.BallIntoGoal, lets each goal banner end, runs the clock down with LastSeconds, and then lets GameManager end the match. "Main Scene" now gets MatchWorld.PlaceScene from StartWorld's scene hook. This file therefore drops its manual bookkeeping. The opponent team ID has to be read before StartMatch, because the match is now real and I want the team the user plays against. The comment explains that a 3-0 with goals not kicked in gives a clean sheet, no power-up, a goal difference and no sprint. So I expect "4/6", with the showed flags true, true, false, true, false, true. That pins down which challenge slots the real check completes, not just how many.

The lost-retry test can't use EndMatch directly. EndMatch declines a retry popup by default, but this test needs the TeamChallengeLostPopup left open so it can tap PurchasePressed. So I drive the loss with MatchWorld myself. I wait for Playing, put the ball into "Goal Left" (the cpu's goal, as EndMatch maps it), let the banner end, run the last second, and wait up to 10 seconds for the lost popup. Passing a custom answer to EndMatch could also work, but the remaining assertions after the popup read more plainly inline. I still set Gold to 1 before the loss, and I now assert that the program itself counts ChallengeMatchesPlayed as 1.

One edge case is timing. The popup appears only after GameManager's end sequence, so both waits are bounded and asserted rather than a single frame. The challenges popup still needs Host.Run(1) before its counter text is read.

The imports change accordingly. System.Collections.Generic is no longer needed because the List construction is gone, and Tests.Match is needed for MatchWorld. The other mode tests are being moved onto the real end as well. These tests should pin the exact counter text and showed pattern for a 3-0, and the played-match count after a loss.